The controls that load their data through OnFillTable all share one parameter collection, but it has a meaningless name, AABBABAB457. It is cleared, given an "inItemID" value and handed to every lookup and record fill. Because the name says nothing, readers cannot easily see that the same collection is reused across fills, or why each clear matters. The shared field and every use of it in every control should have a name that says what it holds. Nothing else should change: every fill should receive exactly the parameters it gets today.

Today each control follows the same pattern around one shared field, AABBABAB457. Before a lookup fill such as ImportFilterLookup or ConnectionTextLookup, it clears the field and passes it empty to OnFillTable. Before a record fill such as HostTable, it clears the field, adds "inItemID" as SqlDbType.Int, sets the value from recordId, and passes it on. The comments already carry the burden of explaining that this is a reused parameter collection. One example is that RecordSyntaxLookup in this file gets no clear of its own and depends on the earlier clear. The identifier itself tells a reader nothing, and that is the whole problem: the clear-before-use discipline is hard to follow when the thing being cleared has no recognisable name.

I am doing a pure rename to theFillTableParameters, which fits the existing "the" prefix convention of theTables and theFieldSetData. The repeated clear-add-set sequence could tempt me to fold it into a helper, or to build a fresh collection per call. Either would change when and how the collection is reset, and so could change what a fill receives. That belongs in a separate change. I also leave the other unclear names alone, such as BAABABAA7530 and the table members on theTables, so the edit stays mechanical and easy to review. The call order, the parameter name "inItemID", its type and its value all stay exactly as they are.

What has to move with it: the field's declaration, probably in a shared base class, must be renamed in the same step, or every control stops compiling. Every control that touches the field needs the same replacement. That includes the lookup-only FillAndLoad methods, the record loaders for operation, image, stereotype, package, use case, reference attribute and editing data, and the ones that call OnFillTable with a differently named consumer type, such as consumerType, m_eConsumerType, theConsumerType or GetMyProvider. I still need to search the whole project for remaining references, including any reflection or designer code that might refer to the field by its string name.

A test should show that behaviour did not move. The build must succeed with no leftover references. Each lookup fill should still receive an empty collection. Each record fill should receive exactly one "inItemID" parameter of type Int, carrying the recordId just stored. Calling a record loader twice in a row should still give one "inItemID" entry, not two. The fill right after FillAndLoad should not see parameters left over from the lookups.